Building the connection URL for the remote call fails: the query string never gets the configured service address in front, and formatting it raises an error instead of producing a URL. Separately, the step that decrypts and checks the stored value throws whenever the decrypted text is not a literal true/false, so it crashes rather than logging a mismatch. Both paths should produce a usable result instead of an exception.

GetCallConnectionHttpURL formats a template with five placeholders, {0} through {4}, but passes only four arguments: NewDomain, UserName, Password and NewUserID. string.Format therefore throws a FormatException for index 4. The intent seems to be that {0} is the base address, but NewDomain lands there, so even a successful format would put the domain where the address belongs. I'll make the template hold only the query part, indexed {0} to {3}, and have CallConnectionHttp prepend webrefaddress, which probably holds the service base address. Keeping the helper focused on the query string is cleaner than threading the address through as another parameter. I'm leaving the "Passwroad" key spelling alone, because the receiving side probably expects that exact name. NewDomain still goes in without URL encoding, as before. A test should check that the built string begins with webrefaddress and carries each encoded value under the right key.

In the decryption block, flag comes from Convert.ToBoolean on the decrypted text. That throws a FormatException for any text other than a boolean literal, and flag is only used in the log message anyway. I'll derive it from the same case-insensitive comparison against strUseObjectFlag that the following if already uses, so flag and the branch stay consistent. A test should confirm that non-boolean decrypted text no longer throws and that the mismatch path is still taken and logged.